When the application's configuration file is read and returned as text, passwords are masked only when they appear as `password=` or `pwd=` inside a value. Settings whose key names a password or pwd still show their value attribute in plain text. Those values should be masked too, so the dumped configuration never shows such values.

The method reads the whole file at `AppDomain.CurrentDomain.SetupInformation.ConfigurationFile` and runs one case-insensitive regex. That regex finds `password` or `pwd`, then `=`, an optional quote, and the value, and replaces the value with `*****`. This works for connection strings like `Password='abc'`. An appSettings entry such as `key="DbPassword" value="abc"` slips through. The word password sits inside the key's quotes and is followed by a closing quote, not `=`, and the secret is in a separate `value` attribute. I'll keep the existing pass and add a second replace on its result.

The second pattern matches a `key` attribute whose quoted text contains password or pwd, then whitespace, then a `value` attribute. It captures the value's opening quote, rewrites the content to `*****`, and restores the same quote. Backreferences make the key's closing quote and the value's closing quote match their openers. This relies on `value` coming right after `key`. Reversed order or extra attributes in between are not covered. Tests should check that a single- and a double-quoted password key are masked, that ordinary keys are untouched, and that connection-string masking still works.